Tidy up readability in the launcher's argument-building code. The boolean checks compare against false explicitly, and the trimmed session URL in AuthJvmArgs sits in a one-letter variable named r. That name is easy to confuse with the `r` used nearby for server host data. The generated arguments must stay exactly the same.

Right now the server-argument block only adds "--server" and the host when quickplay is off and r.ServerHost is not blank. It writes both tests as comparisons with false, which reads backwards. I'll switch to plain negation. The truth table stays the same, so the "--server" pair appears under exactly the same conditions as before. In AuthJvmArgs, the local that holds sessionUrl.TrimEnd('/') is called r. In the method above, r is probably the request or resolved data object, so reusing the letter for a string is confusing. I'll rename it to url. The four -Dminecraft.api.*.host strings keep the same suffixes and order.

This is a pure rename and cleanup, so behaviour must not shift. I'm also renaming npayload to payload in the ping code for the same reason. A test should pin the exact output of AuthJvmArgs, including a session URL with a trailing slash. It should also confirm that "--server" is added only when quickplay is false and the host is non-blank.